Administrators have no way to issue a new secret for the team-space OAuth client. When a secret leaks or has to be rotated, it cannot be replaced from the settings service. The wanted outcome: a new secret is generated on request, stored for the client, shown to the caller once, and the cached settings stop carrying the old one. The settings service must also keep compiling against the renamed setting and action enums.

Today CommonSettingsService is a single sealed class. Its save switch handles the team-space container under CommonSettingType.TeamSettings. That branch reads the old IsEnabled before SwitchTeamAccess mutates the shared instance, and it publishes the user-export message only on the transition from disabled to enabled. The user-action priority mapping falls back to UserActionType.None when a TypeCode does not parse. Those enum members are probably being renamed in the contracts, to Commands and Unknown, and the export message type is probably now reachable without the Messages qualifier. This class has to follow all three renames. The team branch keeps its behaviour: the old value is read first, the message goes out only on first enabling, and the settings are then persisted.

For secret rotation I make the class partial and put the new method in its own file rather than growing this one. That method needs the same _sync lock, the clients repository and the _settings cache. It looks up the client by "commands" and falls back to "team", and throws NotFound if neither exists. It stores the hashed secret, deletes the cached "settings" entry so the old secret is not served, and returns the plain secret once. Tests should check three things. First, the export message is published on a disabled-to-enabled save and not on a repeated enabled save. Second, an unparsable TypeCode maps to Unknown. Third, regeneration uses the fallback key, updates the stored value and invalidates the cache.